The partial files of MasterfileDataCache and MasterfileDataCacheNonStatic disagree on the name of the code-first display option. The populate routines compare against ByCodeFirst, Code, CodeThenName, CODE_FIRST and ByCode, even though there is only one DisplayMode enum. The static PopulateComboBoxCustomDesc is also declared Shadows, which suits a member that hides an inherited one, not a shared routine in a NotInheritable class. This keeps the project from building. Every combo box should show code-first text whenever callers ask for code-first display.

In this file, three routines bind a retTable to a TELTANORComboBox. Each one sets DisplayMember to STR_DisplayCodeFirst when display equals DisplayMode.ByCodeFirst and to STR_DisplayNameFirst otherwise. The other partial files make the same test against Code, CodeThenName, CODE_FIRST and ByCode. One enum could hold all of those names as the same value, yet most of these comparisons probably refer to members that don't exist. Where one does exist, it may not be the value callers pass. I am settling every site on DisplayMode.CodeFirst. The DisplayMode declaration itself still needs a look to make sure that member exists. The else branch stays as it is, so every value other than code-first still gets name-first text.

PopulateComboBoxCustomDesc is declared Public Shared Shadows in the NotInheritable class. I am dropping Shadows and keeping Shared. Shadows only makes sense when the member hides something inherited, and that is probably not the case here. In MasterfileDataCacheNonStatic, the instance method with the same name and parameters gets Overloads. I plan to keep both routines rather than merge them, because callers probably use both the shared and the instance form.

There is no test project for these partial files that I can rely on. Before fixing call sites, I'll rebuild and confirm that no other file still uses the old DisplayMode names. I also need to check that no caller relied on the Shadows modifier. A useful test would populate one control through each routine with CodeFirst and with the name-first value, then assert the resulting DisplayMember for each. It should also confirm that an empty district still exits the custom-description routine early, as it already does in the non-static version.